If the work folder box in the options dialog is cleared and OK is pressed, an empty work directory ends up in the settings. That is not a usable location. A blank entry should instead save the default work folder, Uchi31Data under the user's profile, so the app always has a valid place to work.

The test right above builds the expected config file path with Path.Combine(this.dir, "Setting.xml"). It then checks that ConfigManager.GetInstance().Setting.WorkDirectory holds what was entered in FormOptionSetting. From that test, the OK handler probably copies textWorkDirectory.Text into the setting and saves it. An empty textbox would then store an empty WorkDirectory, and later file operations would probably resolve against the current directory or fail. The fix belongs in buttonOK_Click, or in whatever step normalises the setting before it is saved. When the trimmed text is empty, it should substitute Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.UserProfile), "Uchi31Data").

I'll check whether that default already exists somewhere, perhaps as the initial value of the setting. If it does, I'll reuse it so the two can't drift apart. A whitespace-only entry should probably count as empty too. The new test drives the dialog directly: it clears the textbox, invokes buttonOK_Click, reloads the config from the temp dir and asserts that WorkDirectory equals the profile-based default. For the test to reach them, the textbox and handler must be accessible to the test assembly.